Many of the duplicate controls in the hex data view do nothing when used. The second set of word-length buttons (8, 16, 24, 32 and 64 bit) and the second words-per-line and indent buttons are dead. So are the extra left and right "text word" and "current values" items, the checksum choice buttons (off, sum, sum32, MD5, SHA1, CRC32, EPT1 CRC16), the second close-all and close-all-other commands, the second goto-not-FF buttons, the tab context menu, the programmer information menu entry, the test-environment and garbage-collection menu items, and the status bar selection start/end boxes. Each of these should behave exactly like its working counterpart, so users get the same result whichever control they use.

The handlers in BxHexDataControl are each bound to one control, or a few, through their Handles clauses. Wordlen8BitButton_Click listens only to Wordlen8BitButton, and MoreWordsButton_Click only to MoreWordsButton. The same is true of the close-all, goto-not-FF and menu handlers. The layout has since gained second copies of these controls: WordLen8BitButton2, MoreWordsPerLineButton, LesserIndentButton2, ChecksumMD5Button, TabContextMenuStrip and others. Nothing subscribes them to any event, so clicking them does nothing. In the status bar, SelectionEndNumberbox_GotFocus and ManualSelection_ValueChangedByUser have no Handles clause at all. Typing a selection range therefore has no effect, unless something else attaches those handlers, and I need to check that.

The handlers are named and typed the same way across the class, so the plainest fix is to add each new control's event to the Handles clause of the existing handler. This keeps one body per command and leaves the wiring declarative, where a reader already looks for it. AddHandler calls in the constructor would split the wiring across two styles. Copying the handler bodies would duplicate logic that is already shared: LeftActualValuesButton_Click already serves both LeftActualValuesButton and LeftActualValuesButton2. For every name I add, I must confirm the designer declares the control WithEvents. Otherwise the clause will not compile.

Most of these handlers ignore sender, so a new source behaves the same as the old one. LeftTextWordButton2_Click always passes LeftTextWordButton2 to LeftEditorTypeButton. LeftActualValuesButton_Click always passes LeftActualValuesButton2 to EditorShowButton, and the right-hand versions work the same way. LeftTextWord2Button and LeftCurrentValuesButton will therefore act through the same reference button. I still need to check that the checked-state refresh, probably UpdateButtonProperties, also updates the new controls. ChecksumAlgoButton_Click is the exception: it passes sender straight to ChecksumButton. That routine must recognise the seven new Checksum*Button items as well as the menu items, and it needs a close look before I rely on it.

ContextMenuStrip1_Opening stores _tabContextMenuDocument from the active document. CloseAllOtherDocumentsButton_Click falls back to the active document when the command does not come from the tab menu. Hooking TabContextMenuStrip.Opening to the same handler means the new tab menu records its document as the old one does. ProgrammerInformation_DropDownOpening refreshes the USB programmer collection and calls FillComboBoxWithActiveProgrammers. I should check whether that fill targets items belonging to the original menu only. If so, opening ProgrammerInformationToolStripMenuItem would refresh the wrong list.

Two edge cases stand out. First, if any of these controls is already wired elsewhere through AddHandler, a Handles clause would make the handler run twice. That is harmless for setting BytesPerBlock, but not for step changes like the indent or width changes, so I must search for existing subscriptions. Second, ManualSelection_ValueChangedByUser will be bound to the plain ValueChanged events of StatusSelectionStartNumberbox and StatusSelectionEndNumberbox. If the code that shows the current selection writes those boxes programmatically, the handler might re-enter and reset the selection. I need to check how those boxes are updated and whether that path is guarded. StatusSelectionEndNumberbox.GotFocus gets the select-all handler so a typed value replaces the old one.

A test should click each duplicate control and compare the result with its original. That means the BytesPerBlock value for each word length, the editor width and indent, and the left and right editor type and value display. It should also cover closing documents from the new tab menu and the second close-all-other command, and caret moves for the goto-not-FF buttons. Each new checksum button should select its algorithm, and both new menu items should open their dialog or run the collection. Entering start and end values in the status boxes should change the editor selection once, with no loop.